The enquiry detail screen gives no hint about its enquiry actions button, so new users may never find the follow-up actions. A tooltip should point at that button until the user taps it once, and after that it should not come back.

The enquiry detail view model already builds coach marks the same way other detail screens do. The estimate view model's factories return a UserCoachMark with a type, ScreenName and SurpressionKey, and the view fills in FieldName. This screen has nothing for its actions button. There is also no way to record that the user has used the button, so a tip would keep coming back. I will add a factory for a Tooltip-type coach mark. It carries the text AppStrings.EnquiryActions, uses FieldName UserCoachMarkNames.EnquiryDetailEnquiryActionButton and uses suppression key UserCoachmarkKeys.EnquiryActionsButton.

Unlike the highlight factories, I set FieldName in the view model. This tip only ever points at one button, so the view does not need to choose. Next is a method that calls UserCoachMarkManager.Instance.UpdateCoachMarkStatus with the same key. The view calls it when the button is tapped, which suppresses the tip from then on. The constants, the string and the view wiring that anchors the tooltip still need checking. A test should confirm that after the mark is called the key is suppressed and the tooltip no longer appears.